When a session is loaded, the project combo box should select the session by its ID. Today it selects by name, so two sessions with the same name can pick the wrong entry, and renaming a session during edit can break reselection. The right session must be selected and loaded reliably.

Right now, when GlobalVar.IDloadSessione is greater than zero, I set comboPrj.Text to GlobalVar.session_name. Setting the text selects the matching item, which raises comboPrj_SelectedIndexChanged and loads the session. Matching by display text is fragile. If two sessions share a name, the first match wins. After OpenEditProjectWindow in Edit mode, the reselection through InitLoadSessioni relies on session_name having been updated to the new name, which I would still need to check. The ID is the stable key, so I'll set comboPrj.SelectedValue to (int)GlobalVar.IDloadSessione. The cast probably matters because SelectedValue compares against the bound ValueMember's boxed type.

This assumes the combo's ValueMember is the session ID column and that it is an int, so I need to confirm that where the list is bound. The selection event should still fire when the value changes. The other form does the same thing with comboSession, and I'll switch it to SelectedValue by ID too. A test should check two sessions with the same name, and reselection after a rename.